The Bluetooth device class has local names that mislead readers. In SetBDA the string builder for the address is called powerBDA, and in SetPaired the registry key opened for one device's link keys is called runKey. Neither name says what the object holds. The DevClassMinor getter also casts a value to int that is already an int. I want these cleaned up so the file reads honestly. Behaviour must not change: the address string, the minor class value and the pairing check should all come out exactly as they do today.

SetBDA walks the bda bytes and appends each one to a StringBuilder. It pads any byte below 16 with a leading zero and writes lower-case hex followed by a colon. At the end it trims the last colon and stores the result in bdaString. The builder is named powerBDA, which suggests something to do with power and nothing to do with the address. SetPaired opens a key under SOFTWARE\Widcomm\BTConfig\LinkKeys\ named after the lower-cased BDAString. It reads the subkey names, closes the key, and sets isPaired when any subkeys exist. That key is called runKey, which wrongly suggests the Windows Run key. I'll rename them bdaBuilder and deviceKey, because those names describe what each object actually is.

In DevClassMinor, shifting a byte right by 2 already gives an int in C#, so the (int) cast does nothing. I'll drop it. The value is still the upper six bits of byte 0, in the range 0 to 63 as the comment says.

All three changes are local names or a cast that does nothing, so nothing outside these methods can depend on them. Nothing else in the project needs to change. The null check on the key stays where it is, so an unpaired device with no key still leaves isPaired untouched. A test should check that a known six-byte address, including a byte below 16, still formats with zero padding, colons and no trailing colon. It should also check that DevClassMinor returns the same value for a few class bytes. SetPaired reads the registry, so it is probably better checked by hand than by a unit test.